The private fields in CreatureTurning are named bzv and bzw. They hold the creature table and the object world. Nothing in the names says which is which, so every method that touches them is harder to read and review, and easy to misread when changing the turning logic. The same kind of opaque naming is being cleaned up in the other creature, encounter and spell classes, and this class should follow. The fields need descriptive names that match the project's underscore convention. The turning, targeting and facing behaviour must stay exactly as it is.

CreatureTurning keeps two private fields, bzv (a CreatureTable) and bzw (an ObjectWorld), and the constructor assigns them from its table and world parameters. Rotate reads the creature from bzv[slot] and checks bzw.CreatureObjects[slot].Turning to decide whether to hand rotation to Ships or to write the yaw into the creature's angles. The target-turning method checks bzv[target].InUse and the Gone flag, and looks up both objects in bzw.CreatureObjects. FacingTarget reads two creatures from bzv. The names tell a reader nothing, so each use has to be traced back to the constructor.

I'm naming them _table and _world. That matches the constructor parameters and the names the sibling classes use for the same types: CreatureTurn also moves to _table and _world, and SpellCollide uses _table and _world. Keeping the names consistent across classes matters more than picking something more elaborate like _creatures. I'm also keeping the fields as they are, non-readonly and private, so the rename doesn't also change their semantics. Making them readonly would probably be harmless since only the constructor assigns them, but that is a separate decision and I'll leave it out.

Edge cases are about not altering behaviour. The early-return condition in the target method keeps its order: target == slot, target == -1, InUse == 0, the TryGetValue on CreatureObjects, then the Gone flag. Short-circuiting still protects the later lookups. The constants SmallestTurn and CloseEnough, the rate selection and the Ships property are untouched. Because the fields are private, nothing outside the class can refer to them. The other files are renaming their own fields, CreatureTurn's bzs becoming _turning for instance, not anything in this class. Still, I should search the project for any reflection or string-based access to these names before relying on that.

No new tests are strictly needed, since the behaviour is identical. The existing tests for Rotate's status values and the ships-versus-angles branch, for target turning's zero return on self, -1, unused, missing or gone targets, and for FacingTarget should pass unchanged. If coverage is thin, a quick test that calls the target method with target equal to slot and with -1, and confirms each returns 0 and leaves the heading unchanged, would confirm the rename didn't disturb that guard.